Many UI tests start a brawl the same way, repeating three lines each time: click the Play menu's Brawl tile, click the Brawl panel's OK, then wait for combat to start. The same sequence is copied into several test classes, such as the in-game board tests, the daily-mission tests and the play-menu tests. That makes the tests noisier than their intent, and any change to how a brawl is entered would have to be made in every copy. Starting a brawl should be a single, shared step that every test calls.

In this file, four tests begin the same way: ABrawlSuspendedAfterDeathsContinuesOnTheSameBoard, TheEndTurnButtonEndsEachOfTheUsersTurns, F2ShowsTheCardTrackerWithTheDecksSlugs and ThePortraitsEmoteMenuNamesItsEmotesAndOneShowsItsText. Each calls ClickTile("Menu_Brawl"), clicks BrawlPanel.Instance.OkButton and then assigns the result of CombatStarted() to a GameController. The suspend test does it twice, once at the start and once after Suspend brings the client back to the main menu. The daily-mission tests and PlayMenuTests itself repeat the same three steps, calling PlayMenuTests.ClickTile and PlayMenuTests.CombatStarted. This is plain duplication, and every copy depends on how the Brawl panel is confirmed today.

PlayMenuTests already holds ClickTile, CombatStarted and OpponentConcedes as internal statics that other test classes use. So the right place is one more internal static there, next to CombatStarted, that clicks the tile, clicks OK and returns CombatStarted(). I thought about a private helper in each class, but that would just move the duplication around. A shared base class would also be too much, since the existing helpers are already reached through PlayMenuTests by name, and that is the pattern to follow. The helper must return the same GameController that CombatStarted returns, so callers such as OpponentConcedes(...) and the later game.SGame and game.FrontPlayer uses keep working unchanged.

The suspend test is the edge case worth a careful look. Its second call, after the return to the main menu, has to resume the suspended game, not start a fresh one. That is decided by what the tile does, not by this sequence. The helper runs the same clicks, and the test's own assertion that suspended.GameId equals game.SGame.GameId keeps checking it. The file still calls MainMenuClient() before each test's first use, and the suspend test waits for the main menu scene before its second, so the menu is showing when the helper runs. ClickTile is still reached unqualified in PlayMenuTests, so it stays accessible where it is.

No new test is needed, since this is a refactor of test code. The existing tests are what pin it down: their assertions about brawl match type, turn passing, resuming a suspended game and the win count should pass exactly as before. The related options tests get the same kind of cleanup, with the network-page opening steps moved into a shared static method.